When the gaze moves straight from one object to another without passing over empty space, the first object stays highlighted. Its original shader is never restored, so several objects can look highlighted at once. Only the object actually being looked at should be highlighted.

At present, the gaze code keeps the current target in activeObj. When the raycast hits an object different from the previous one, it starts an Outline coroutine for that object. The coroutine saves the renderer's first material shader, then sets Mobile/VertexLit every frame for as long as activeObj is non-null, and restores the saved shader afterwards. If the ray goes from object A directly to object B, activeObj never becomes null. A's coroutine keeps looping and keeps A highlighted while B's coroutine starts too. The loop condition is the bug: it asks "is anything looked at" when it should ask "is this object looked at".

I'll change the loop to run while activeObj == hit, so A's coroutine exits and restores its shader as soon as the target changes. This also covers the null case, because null never equals hit. I'll update the comment at the call site to match.

One edge case: moving A→B→A within a frame could start a new coroutine for A before the old one restores. The old coroutine then saves nothing new, but the new one saved the highlight shader as "old". That probably needs a look. A test should check that after switching directly from A to B, A's shader is back to its original and only B uses Mobile/VertexLit.